The practice-problem window has no tests yet. Testing Check Structure means drawing the answer compounds of Problems.dat on the canvas the way a student does: each part through its Add form, each bond by dragging. Today only the parts tests know how to do that, and each one builds its molecule inline with its own drag offsets. The wanted outcome is one shared way to build each answer compound, used by the parts tests and the problems tests alike. The alkene test should also build all of propene and check that the methyl lands on the correct side.

Right now the parts tests keep a private `Add` helper. It shows an Add form, runs an optional setup action and clicks `AddPart`. Each bonding test then calls `Drag` with hand-picked offsets. `MatchingSidesBondIntoOneMolecule` builds CH3, CH2 and an alcohol and checks things between the two drags. `MethylBondsToAPhenylRing` picks group index 14 and drags the methyl 100 pixels right of the phenyl. `AlkeneCarbonsBondThroughTheirDoubleBondSides` only joins =CH2 to =CH- and never adds the third carbon.

The problems tests I'm about to write need ethanol, acetone, propene and toluene to go through Check Structure. Copying this setup into a second test class would let the two copies drift apart. The better fix is to move `Add`, the part-picking calls and the drags into one shared module, with one builder per answer compound. That also gives a table of problem, compound and builder for whatever wants to walk every answer. Picking functional groups by name from `AddFunctGrp.GroupNames` reads better than a bare index like 14 and survives reordering. A drag helper that places a part a given distance and angle from another part's center replaces the hand-computed targets. The alternative is to keep `Add` here and make it public, but then the problems tests would depend on a test class, which is the wrong direction.

In the parts tests, each bonding test becomes a call to its builder followed by assertions on the finished molecule. That changes what can be checked. The ethanol test can no longer assert between the first and second drags, so every assertion has to hold on the end state. The CH3 and CH2 sides stay -4 and -3, and the CH2 group side and alcohol side 0 stay -2 and -8. The CH2 still sits 80 pixels right of the methyl at angle 180. The alcohol should sit 160 pixels right of the methyl, and I'll also pin its angle at 180. The toluene test keeps its side, match and rounded 109-pixel distance checks, only without its own adds and drag.

One trap: `MosaicPart` hands back copies whose arrays are the slots' own but whose other fields are not. Taking the copies after the builder finishes makes `Center` and `Side` final. Angle is a plain field, though, so I keep reading it fresh through `MosaicPart(1).Angle` and `MosaicPart(2).Angle` rather than from the captured copies. The old comment about copies goes away because the captures no longer come before the drags.

The alkene test grows into full propene: =CH2 asking for =CH-, =CH- asking for =CH2 and CH3, and a CH3 asking for CH. It should pin the sides -5, -4 and -5, that the =CH2 and the CH3 match part 1 and the =CH- matches part 0, and that the methine side the methyl matched is -3. That checks the methyl went against the side asking for CH3 and not against the double-bond side. Propene has to stay within three parts because the canvas runs unlicensed here, and so does every builder.

With `Add` gone from this class, nothing else in it should still call it, which I still need to confirm. The builders depend on `Run`, `Drag` and `MosaicPart` being reachable from a module and not only from this class, so I'll check where those live. If the ethanol end-state assertions pass through the shared builder, the problems tests can trust the same builder to produce a structure Check Structure accepts.